Callers of data entries still have to cast them to capability interfaces to delete an entry, read its name or set hard-link properties. The casts clutter the code and fail at runtime when the object lacks the interface. These members should be callable straight on the entry type.

Right now, `DeleteElementData` and `DeleteTargetPath` get an entry from `DescriptorElement.Meta[...]`, cast it with `as IDatabaseDeletable` and call `Delete()`. If the entry doesn't implement that interface, `as` gives null and the caller sees a NullReferenceException with no hint of the real cause. The same pattern shows up elsewhere: explicit casts to `IDatabaseDeletable`, `INamableObject` and `IDataEntryLinker` on `Key`, `idx_entry`, `refKey` and the media index children. The entry type probably now exposes these members itself, so I can drop the casts and call `Delete()` directly on the indexer result.

I'm keeping both methods virtual and leaving the null-argument check in `DeleteElementData` alone. `DeleteTargetPath` still has no null check, and I won't change that here. I want to go through the rest of the project for any remaining casts like these. A test should confirm that both methods actually remove the "Data" and "T" meta entries.